The Twilio media-stream receive loop keeps appending WebSocket fragments until EndOfMessage arrives, with no size limit. A peer that never ends its message, or sends a huge one, can make the buffer grow without bound. Oversized messages should be refused and the stream closed cleanly.

At the moment the loop in TwilioTelefonie reads into a fixed `puffer` and writes each fragment into the `nachricht` stream until `ergebnis.EndOfMessage`. Only a Close frame or cancellation stops it. Nothing caps how much `nachricht` can hold, so memory use is set entirely by the remote side. Real Twilio messages are small JSON events, so a fixed ceiling well above them, 64 KiB, costs nothing in normal operation.

Before each write I check whether `nachricht.Length + ergebnis.Count` would exceed the ceiling. Checking before the write keeps the bytes out of `nachricht`. When the limit is hit I send a close with `WebSocketCloseStatus.MessageTooBig` through `CloseOutputAsync`, which is the standard way to tell the peer why, and then leave the loop the same way a Close frame does. A message of exactly the maximum size must still be accepted, since the condition is strictly greater-than. A test should pin down both sides: a fragmented message over the limit closes the socket with MessageTooBig, and ordinary start, media and stop events still get through.